The module manager still exposes several members under the old "Aldemex" name: the getter and release methods for the main Aspe module, the getter for the VELNEVIO unit dictionary, and its backing field. The rest of the codebase already speaks of "Aspe", and some callers already use the Aspe-style names. Callers should reach these members under consistent Aspe names, with no change in behaviour.

Right now the manager has VratModulAldemex returning AspeAldemex, UvolniModulAldemex releasing the _aldemex module, and VratModulAldemexVELNEVIOUtvar returning the AspeVELNEVIOUtvar property. That property lazily creates a modulAspeSFDIutvar under lock(this), stored in _AldemexVELNEVIOUtvar, then signs the user in through PrihlasUzivateleDoModulu before returning it. The property name already says Aspe while its field and the public accessor still say Aldemex. Its doc comment even notes that the names differ. One variant-related caller already calls VratModulAspe and UvolniModulAspe, so the names disagree across files.

I rename these members to the Aspe form. That gives VratModulAspe, UvolniModulAspe, VratModulAspeVELNEVIOUtvar and the _AspeVELNEVIOUtvar field. The main-module getter now returns AspeAspe. I update the doc comment so it points to the new accessor name. I am not adding compatibility aliases under the old names. Aliases would keep the inconsistency alive, and the callers are inside the same server code, so I can update them directly. The lazy creation, the locking and the sign-in call stay as they are. The private _aldemex field used by UvolniModulAspe keeps its name for now. The "Aldemex" text in the getter's summary probably deserves a look later.

Every caller has to move with this. That covers the places that open contracts through AspeAldemex, which become AspeAspe. It covers the variant recalculation that used ModulAldemex with VratModulAldemex and UvolniModulAldemex. It also covers the deletion code calling DeleteOldCopyOfKalkVzorec and DeleteOldCopyOfSRVzorec. A build is the main check that nothing refers to the old names. A test worth keeping shows that VratModulAspeVELNEVIOUtvar returns the same instance on repeated calls. A second test shows that VratModulAspe followed by UvolniModulAspe still releases the module.